The Android binding for the paylib payment invoice response types does not compile. Both constructors of the response wrapper in Com.Daltaza.Paylib.Paylibpayment.Api.Network.Response.Invoice, the no-argument one and the five-argument one, fail at the step that binds the newly created Java object to the managed wrapper. A sibling response class in the same namespace fails the same way. The library needs to build, and these constructors need to keep creating and binding their Java peers exactly as they do now, so that callers can construct these responses from C#.

Each constructor follows a fixed sequence. It calls StartCreateInstance to get a local JNI reference, hands that reference to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The SetHandle call is written through a cast, ((global::Java.Lang.Object) this).SetHandle. As far as I know, SetHandle is protected on Java.Lang.Object. C# allows a derived class to reach a protected member only through a reference of its own type or a subtype, not through an expression typed as the base class. The cast makes the compiler treat the call as an access through a base-typed qualifier, so it rejects it. That is the build error.

The fix is to call SetHandle unqualified, which resolves to the inherited member on this. I am leaving the casts on GetType and on the argument handles as they are, because those members are public and compile fine. I considered adding a helper or changing visibility, but both are more invasive for a problem that is purely about how the call is qualified. Nothing in the sequence changes. The order stays create, bind, finish, and ownership of the local reference still passes to the wrapper, so the constructor never deletes it. In the five-argument constructor, the finally block still releases the string references this method created.

The sibling response class has the identical pattern in both of its constructors and needs the same edit. Other small build fixes go in alongside. A test should confirm that the project compiles and that each constructor produces a wrapper with a non-zero Handle. It should also check that constructing and disposing one does not double-free the transferred reference.